The app's page code still refers to the old `CASIO_Lib` namespace and to types like `CasioImage` and `GshockAppPage`. The shared library has been renamed, so these references no longer match it. Every page, including this card-navigation one, needs to build against the renamed library with its layout and behaviour unchanged.

This file imports `CASIO_Lib` and builds its background with `CasioImage`. Its `CreateNavigationControl` override also takes a `GshockAppPage` owner. The library and base page now go by Dordario/Garrezo names, so the override has to follow the renamed base signature. If it doesn't, it no longer overrides anything and compilation fails. The fix is a plain rename: `DORDARIO_Lib`, `DordarioImage`, `GarrezoAppPage`. The `backgroundImage` source and the `engraveHeight` arithmetic stay exactly as they are. I'm not adding aliases or shims that keep the old names alive, because the other pages are being moved in the same sweep and the same pattern applies throughout.

Beyond this file, the same substitution has to reach the sibling pages. That covers `CasioLabel`, `CasioShapeView`, `CasioNavigationBarButton`, `ICasioTheme`/`CasioTheme`, static imports such as `BraroVex.CasioThemes`, and the event logger namespace. I still need to look for any leftover references. A clean build is the main check. A UI smoke test should confirm that the images and `AutomationId`s still render and resolve.